Both `LoadString` methods, the instance one and the static one, declare `rm` and `info` as null and assign them a few lines later. This adds noise and hides where each value comes from. Each local should take its value where it is declared, with no change in behaviour.

Right now each `LoadString` declares a `ResourceManager rm` and a `CultureInfo info` as null. After a blank line it assigns them: rm becomes a new ResourceManager built from the resource file name and `Assembly.GetExecutingAssembly()`, and info comes from `CultureSetter.GetCultureInfo`. The method then returns `rm.GetString(resId, info)`. The null starting values are never read, because nothing sits between the declaration and the assignment. They are just leftover ceremony. I am merging each declaration with its assignment in both methods and keeping the explicit types rather than switching to `var`, since the named types make the two locals easy to read.

The order of evaluation stays the same. The resource manager is still built before the culture is looked up, so any exception from either call happens in the same place as before. The instance method still uses `mResFile` and `mLCID`, and the static overload still uses its own parameters. Callers need no changes. A test should check that both overloads return the same localized string for a given resource id and LCID as they did before.